When the error log grows past its size limit, trimming it should drop the oldest lines and keep the newest whole lines, then append the new message. Today it cuts only on carriage returns, so a log written with bare line feeds cannot be trimmed: the message is shown instead of logged, and the log stops recording. The tests should pin this down: a tail of complete old lines, followed by the new entry. The customer invoice EAT test should also cover a third case, an invoice for damages at 19,6 %, beside the existing works invoice and credit note.

The trimming loop in Fonctions runs while (Len(Texte) + Len(Ch)) * 8 exceeds _MAX_SIZE_LOG_. Each pass takes Mid of the log from the next carriage return found at or after position 2. Its own comment says it depends on finding that CR every pass. If none is found, InStr returns 0, Mid rejects a start of 0, and the Catch shows the message. A log whose lines end in a bare LF has no CR at all, so the first pass fails. A line feed ends a line on both systems, so I search for ControlChars.Lf and the loop works for either ending. The other Fonctions module trims the same way against 1048576 with vbCr, so it switches to vbLf too.

Cutting at the LF keeps that LF as the first character of the remaining text. When the file is rewritten it probably begins with an empty line. That is harmless, and the test should allow for it rather than treat it as a defect. Searching from position 2 still skips a leading LF, so each pass after the first removes exactly one line. On CRLF files, cutting at the LF leaves the preceding CR at the end of the dropped line, so kept lines stay whole.

For the test I write 50 lines of the form "ligne NN : message" into Export_Sage.log in the export folder. I set _MAX_SIZE_LOG_ to "800", so the loop must run many passes. Then I call Afficher_Erreur("nouvelle"). After reading the file back and dropping empty lines, I check three things. The last line ends with " : nouvelle". At least one old line survives. The survivors equal the tail of the original lines, in order and unbroken. That comparison catches both a cut in mid-line and a failure to trim, since a failed trim would show the message instead of writing it.

In the same test class, the customer EAT test gets a third invoice: F3, type 'P', VAT 19,6 %, not a credit note. It comes with matching TVA and HT lines. The expected columns grow by 445719 and 706400, each with "3". That locks the damages mapping next to the 20 % works invoice and the 5,5 % credit note. The TTC line stays unchanged, and the output file must still not exist. I still need to confirm that Parcourir_Fichier_FacCliEat already resolves a 'P' invoice at 19,6 % to those accounts. If it does not, the mapping needs a fix as well.

Separately, the structure status loader in MainApp reads Fields after a lookahead MoveNext. The EOF guard that calls MoveLast sits only inside the branch for a non-null Signataire. So libelle can be read past the end when the last structure has a single MOACH row. Moving the guard to just after MoveNext fixes that. A Chargements test should load MOE1 alone on the final row and expect "MOE1;Actif;0". It should expect "MOE2;Radiation en cours;1" for the grouped structure, and no MOACH_TO_MOE error in etl.log.